In the armor rig builder, the local variable that holds the "Hips" bone index is named `spine`, and its rest position is stored as `sp`. Anyone reading the torso length and up-vector math would assume it runs from spine to neck when it actually runs from hips to neck. The names should say which bone is used, with no change in behaviour.

In `Build`, the index returned by `Find(bones, "Hips")` goes into a variable called `spine`, next to a separate `spine2` that really is the "Spine2" bone. Its rest position, taken from the inverse bindpose, is kept as `sp`. The torso length is `(nk - sp).magnitude / 0.698f` and `up` is the normalized neck-minus-that-point vector. Both are correct, but the names suggest the measurement starts at a spine bone. Someone tuning the 0.698 constant or swapping the base bone could easily be misled.

I am renaming `spine` to `hips` and `sp` to `hp` throughout the declarations, the `Find` call, the `Bp` call and both uses in `torso` and `up`. The alternative would be to change the lookup to a real spine bone so the old name fit. That would change the geometry and invalidate the 0.698 ratio, so I am not doing it. The variables are local to this method, so nothing else should need updating. A test only needs to confirm that `torso`, `up`, `right` and `fwd` come out the same as before for a given mesh and bone set.